When exactly one haul route is selected and I delete it, the confirmation dialog and the deletion use the focused route, not the selected one. If focus and selection differ, the dialog can name a route I didn't pick, and confirming removes that route instead. A single-row delete should confirm and remove the route that is actually selected.

The delete handler counts the routes in haulRoutes, the current selection. On the multi-row path it confirms generically and deletes the selection. On the single-row path it ignores that collection. It passes CurrentHaulRoute.Name to the HaulRoute_ConfirmDelete dialog and calls viewModel.RemoveHaulRoute(CurrentHaulRoute). In a grid, focus and selection can drift apart, for example after ctrl-click deselection. When that happens, the one selected row is not the focused one, and the user confirms and loses the wrong route. The fix is to use haulRoutes[0] for both the name and the removal. The single-row path then matches the multi-row path and works from the selection alone. haulRoutes is indexed here, so it must be a list-like type; that indexing needs a check.

The AllowEnableRemove condition still requires CurrentHaulRoute != null. I'll leave that check in place but cut its comment, because the single-row path no longer acts on the focused route. Whether the focus requirement is still needed probably deserves a separate look. Empty selections and declined dialogs still delete nothing. A test should focus one route and select a different single route, then confirm the delete. It should check that the dialog names the selected route and that only that route is removed. A second test should check that declining leaves both routes in place.